The Push switch on the options screen changes only its own on/off picture. The game never schedules the daily local notifications, and turning the switch off has nothing to cancel. Players should get a daily reminder, with the push text from the message sheet, at fixed times each day from the first boot. Turning Push off must cancel them and keep them off, even when the game quits. Turning it back on must schedule them again. Once the card book is complete, no reminders should be sent. The main-menu test should check all of this.

Right now the per-time `AddNotification(hour, minutes, second, completeCheck)` in `GlobalData` has an empty body, and so does `CancelNotification`. Every caller, whether the batch overload at boot, the push toggle or the quit path, does nothing. The menu test for the options screen only checks that `button_push` flips to `image_off`, so it passes while the feature does not exist. I want the test to watch the notifications themselves. The player logs `[phone] notification scheduled at <date> <time>, every day: "<text>"` when something is scheduled and `[phone] notifications cancelled` when all are cancelled, so the log is enough to assert on.

For the implementation, I put the guard inside `AddNotification` itself. It returns early when `PushAlertOn` is false, or when `completeCheck` is set and `CardCompleted` is true. Callers could each check the flags instead, but then the boot, toggle and quit paths would each need the check, and the quit path is exactly where one would slip. The fire date is today at the given time, pushed to tomorrow if that time has already passed, and it repeats every day. The body comes from `MessageDict` under a new `"push"` label, so the wording stays in the message sheet. `CancelNotification` simply cancels all local notifications.

In the test, a helper reads the push text from `Alnair_Message.asset.json`: it takes the cell right after the label. The test does not hard-code the sentence, so editing the sheet will not break it. The helper returns the time of day for each scheduled line. If a line's text does not match the sheet, it returns "?", so a wrong text shows up clearly in the array comparison. I match only the time, not the date, so the result does not depend on when the test runs or on the roll-over to tomorrow.

The first run should schedule 08:00, 12:00, 18:00 and 21:00 at boot. After `tap button_push` it should log a cancel, and nothing at all should be scheduled for the rest of the log, including quit. The second run starts from the saved data with Push off. So nothing is scheduled before `tap button_push`. After that tap and before the next `show`, the same four times appear, and the screen shows `button_push/image_on`. That pins down both the saved setting and the re-scheduling.

The completion rule needs coverage too. The gacha and collection tests that finish the book should assert that no `[phone] notification scheduled` line appears, even on quit. That only holds if the quit path goes through the `completeCheck` guard, which I still need to confirm at its call site. `GlobalData` also needs `using UnityEngine.iOS` for the notification types.